Joining a room from its card does not tell people why it failed. A locked room, a wrong PIN and a room that does not exist all end in the same generic "portal service failed" notice, so the user cannot tell what to fix. The guest button on one's own room also goes through the ordinary join, so the user does not enter as a guest under their display name. The card should say when a room is locked and keep the PIN field open after a wrong PIN. The guest button should really join as a guest. Both need end-to-end tests from sign-in.

Today the join click on a room card sets the join type to OthersRoom and stores the typed PIN. It then calls Program.userCall.Call(). For a conference, UserCall asks the portal directly with portal.joinConference and then hands the join to the engine with api.JoinConference. Any refusal from the portal comes back as UserCallResult.Failed. The card turns that into MessageForm.ShowMessage of "PortalServiceFailed", whatever the reason was. The guest button calls joinButton_Click, so a guest click is the same join, typed as OthersRoom and sent through userCall.Call().

So the fix belongs at the point where the refusal is read. I will stop calling portal.joinConference from UserCall. The engine already asks the portal to join and passes the portal's answer back through OnPortalServiceResponce. There the reason can be told apart, so a locked room can show "RoomLocked" and a wrong PIN can still show "PortalServiceFailed". After that, Failed from UserCall means only that no such room exists, and I will update the card's comment to say so. I could instead add more result codes to UserCallResult and branch on them in the card. But that keeps two portal requests for one join, and it leaves the engine's own answer unused.

For the guest button, I will set MinolorModel.IsGuest before reusing the join path. The join click then records JoinigConfrenceType.Guest and calls ClientHandler.RunVidyoClientApplication with the portal address, the room name and the user's display name, instead of userCall.Call(). It clears IsGuest right away so that the next ordinary join is not a guest join. The existing comment says the guest-mode flag is not cleared in the guest handler. I am not changing that comment. I am only making sure the new IsGuest flag is used once.

I see two edge cases. First, the wrong-PIN path has to leave the owner panel with the PIN box visible, so the user can retype the PIN on the same card. Second, a guest entering their own room should not mark the room as in conference on the portal the way an owner's join would. I expect the room to stay Free. The test checks this, so I need to confirm it holds once the guest join no longer goes through userCall.

The tests need a different setup. The old test that expected Failed for a wrong PIN and then None no longer fits, because the refusal now arrives asynchronously as a message. I will remove that test and cover the flow in StartSignInTests, which runs the real start-up up to the main form. That fixture needs more state:
- The portal file needs a second user, bob, and three rooms: Alice's own room, Sales with PIN 4321, and a locked Board room.
- Program.userCall has to be created, or clicks have nowhere to go.
- The cards are hosted in forms that Dispose cleans up.
- Dispose has to remove conferenceForm as a VidyoManager observer, probably because conferenceForm is what shows the refusal messages, and a leftover observer would leak into other tests.

The tests should check the following. Joining the locked room shows the RoomLocked message. Sales with 1111 keeps the owner panel visible and shows PortalServiceFailed. Sales with 4321 makes room 20 InConference. For the guest button on room 2001:
- the owner label ends with ADMIN_MESSAGE_TOME;
- the cached join type is Guest;
- the engine lists "Alice Brown" as a participant;
- room 10 stays Free.

I will add small helpers for clicking a card's button with a PIN and for waiting on a message and closing it, so the tests read as user steps.